DecryptConnectionString in the lobby code is hard to follow. The decoded buffer is called `b`, and the length prefix that is read for both the key and the IV is called `aByte`. Neither name says what the value is. The method should read clearly for whoever maintains it next, and its behaviour must stay exactly the same: same parsing, same decryption, same returned string.

DecryptConnectionString base64-decodes its input into a byte array. It reads one byte as the key length, copies that many bytes into the key, then does the same for the IV, and advances an offset each time. The rest of the buffer is written through a CryptoStream into a MemoryStream. Once the CryptoStream's using block has ended, the result is converted from UTF-8. The names don't help here. `b` hides that it is the whole decoded payload, and `aByte` hides that it is a length prefix, reused first for the key and then for the IV. I'll rename them to `bytes` and `length` in every place they appear, including the final Write call. I'll also return the UTF-8 string directly rather than keep a temporary `decrypted` variable.

This is purely a readability edit. It must not change the order of reads, the offset arithmetic, or the CryptoStream lifetime. The existing comment says the buffer is read only after the using block ends, because that is when the final block is flushed, so the GetString call stays outside that block. I could split key and IV parsing into a helper, since the two blocks are duplicated, but that goes beyond a rename, so I'm leaving the structure alone. A round-trip test would pin this down: encrypt a known string with a 16-, 24- or 32-byte key and an IV, using the same length-prefixed layout, and assert that the method returns the original text.